The designer mishandles the control's fonts. Font and TextFont are serialized only when the name, size and style all differ from the default (Lucida Sans Unicode, 16, bold), so changing just one of them, such as the size, is lost when the form is saved. Separately, the option popup goes out of sync when options come from localizable keywords instead of plain texts: the row count does not follow the keyword list. Both should behave correctly.

ShouldSerializeFont and ShouldSerializeTextFont currently join three "differs from default" tests with &&, so they return true only when name, size and style all differ from Lucida Sans Unicode, 16f and Bold. A font that changes only the size, or only drops bold, counts as default and is never written to the designer file. What I actually want is "anything differs", which is the same three tests joined with ||. I'll change both methods the same way. A test should check that a font differing in exactly one property serializes, and that the exact default does not.

For the options, the OptionTexts setter is the only place that sets OptionsCount, and the comment there says keyword lists must have at least that many entries. The localizable keyword path, however, builds a new _OptionTexts array directly. It skips the setter, so OptionsCount keeps whatever value it had before. Because the popup builds OptionsCount rows and reads OptionsTexts[i] for each one, a longer stale count indexes past the new array and a shorter one hides entries. I'll set OptionsCount to the keyword array length right where that array is allocated, and drop the outdated part of the setter comment. I'm not routing this through the setter because it also closes the popup, and whether the keyword path should do that probably needs a separate look. A test should switch between keyword lists of different lengths and check that the count matches each time.